The connectors no longer agree with the connector SDK's enum names. This member search action and several sibling actions still use older log-level, node-property-type, text-validation and status-code names that the current SDK does not accept under those names, so they no longer line up with it. Each action should use the SDK's current names while keeping the same logging, column definitions and Max Results behaviour. That way the connectors stay in line with the SDK they build against.

This action logs its two lookup paths, listing all members when the name is empty and searching by name otherwise, at LogLevel.Verbose. It types the Name column as NodePropertyTypes.Document and restricts the Max Results setting with TextBoxValidations.IntegerOnly. The SharePoint and HP Records Manager actions have the same kind of drift under other spellings: Diagnostic, StringType, IsNumeric, Numbers, Successful, Ok, ServerError. Each maps onto one current name in the SDK: Trace, String, Integer, Success, Error. So here I move to LogLevel.Trace, NodePropertyTypes.DocumentContent and TextBoxValidations.Integer. The call shapes, the default "200" and the log text stay the same. Adding aliases or shims is not worth it when one rename per site is enough.

The Document to DocumentContent mapping needs checking against the SDK, since I want the Name column to render the way it did before. The Integer validation must still keep the entry numeric, because Load falls back to 200 and parses the value as a number. Other files need the same treatment. One is HP's ConnectionError becoming ServiceUnavailable, which changes what the caller sees on a failed connect, so I should look at how callers handle that status. A test should pin down that the Max Results setting rejects non-integer input and still defaults to 200, and that search returns Success along with the Id and Name columns.